The sprite component code in the Ixtarex.Engine namespace is full of one-use boolean locals like `flag` and `flag2`. Each one stores a comparison result only to test it on the next line. This happens in the property setters for size, borders normalization mode, borders type, borders format and borders, and in the border position and texture-coordinate calculations. The pattern makes the code harder to read and review for no benefit. I'd like these conditions cleaned up so each branch reads its condition directly. Behaviour must stay exactly the same.

Right now, every setter in this component computes a comparison into a local `bool flag` and then writes `if (flag)` on the next line. The `value == Vector2.One` check in the size setter does this. So do the change checks for `bordersNormalizationMode`, `bordersType`, `bordersFormat` and `borders`. The helper that builds `xpos`/`ypos` does it for the `uvBorders == null` guard, which throws "UV Borders can not be nulll!!! ". The texture-coordinate code does it for `num2 < 0f` and, as `flag2`, for `num4 < 0f`. None of these locals is used again after its `if`, so they are noise and nothing else.

The fix is to inline each comparison into its `if`. I considered going further, for example turning the setters into early returns, rewording the exception text, or renaming `num`…`num4` into something meaningful. That would mix a pure readability cleanup with changes that deserve their own review. So I keep to removing the temporaries and leave the bodies, the `needUpdateQuad` logic and the `MethodImpl(MethodImplOptions.NoInlining)` attributes alone.

On edge cases, every condition has no side effects and is evaluated exactly once, both before and after. Inlining therefore cannot change evaluation order or how many times `==`/`!=` runs on `Vector2` or on the borders type. That holds even if `borders` has a user-defined inequality operator. The null check on `uvBorders` still runs before any access to its `left`/`right`/`top`/`bottom` fields, so the exception path is preserved. The comparisons `num2 < 0f` and `num4 < 0f` keep their strict inequality, so zero still takes the else branch.

Nothing else in the file needs to change, since the locals had no other uses. Existing tests should pass unchanged. If coverage is thin, a test should pin down a few things. Setting `bordersType`, `bordersFormat`, `borders` or the normalization mode to its current value must leave `needUpdateQuad` untouched. Setting a different value must update the field and flag a rebuild where it did before. A null `uvBorders` must still throw. Negative versus zero values for the right and bottom texture offsets must produce the same `xtex`/`ytex` arrays as before.